The attachment selection form no longer fits the updated shared APIs for window sizing, list refresh and record lookup, which now expect more arguments than this form passes. It needs to be brought in line so it builds again and still opens at its saved size, refreshes its list and follows the chain of parent addresses as before.

Today the form calls checkWindowSize with only the form and the "SelectAttachments" key. It refreshes an existing list with updateListe(abfrage) alone. It walks up the address hierarchy with a four-argument dlookup on IDHauptadresse, and leaves the loop when the lookup fails or the parent ID comes back empty. The same move to explicit arguments shows in other forms: ClassTabellenColumnDb now passes a third argument to setSortierung and to updateListe. So this form probably has to pass every argument too, and not lean on defaults that may no longer exist.

I will keep each call's behaviour and only add the missing arguments: True for the window-size call, True, True for the list refresh, and Nothing as the fifth dlookup argument. The header search in ClassTabellenColumnDb passes True, False, so I still need to check what the updateListe flags mean and confirm that True, True fits a refresh here. The loop's exit conditions stay as they are. A test should check three things: the form opens at its remembered size, a second query updates the existing list and does not build a new one, and the address walk stops at the first empty or failed parent lookup while the list still holds the starting address.